In MusicUI, two local variables have names that say nothing about what they hold. The card set-up loop calls each freshly instantiated card `g`. The navigation handler keeps the tentative selection in `_index`, which looks like a field-style name sitting right beside the real `index` field. Both make the code harder to read and easier to get wrong. I want clearer local names, with card creation and up/down wrap-around selection behaving exactly as they do now.

The set-up loop does the following. It instantiates `cardPrefab` into `g`, parents its transform under `contentPanel`, and resets local position and scale. It then reads the `Text` child into `cardLabels` and looks up the "Slider" child's `Image` for `cardSliders`. In the navigation handler, `_index` starts as a copy of `index`. It decrements on up, wrapping to `mb.music.Length - 1` when below zero, and increments on down, wrapping to 0 at or past the length. Any other direction returns early, so `index` is only assigned after a valid move. The trouble is that `_index` and `index` look almost identical. It would be easy to change the field in the middle of the branch by mistake, or to read one as the other.

I'll rename `g` to `card` and `_index` to `newIndex`. Both are locals, so nothing outside their method refers to them, and no other file needs to change. I'm keeping the copy-then-commit shape instead of changing `index` in place. That way the early return for unsupported directions still leaves `index` untouched, and the selection is only updated once the wrap has been worked out. Every read and write of each variable must be renamed together. The Find("Slider") call and the assignment back to `index` are easy to miss. Behaviour stays the same. The existing wrap cases are still worth checking: moving up from card 0 selects the last card, moving down from the last selects card 0, and a sideways input leaves the selection alone.